In the scrolling error window, the element that shows the error message is called TextBlock1. That name says nothing about what the element holds, so the code-behind is hard to read. It should have a descriptive name. Showing and copying the message must work exactly as before.

Right now the ScrollingErrorWindow constructor calls InitializeComponent, then puts the message into TextBlock1.Text and sets Title from header. CopyToClipboard reads TextBlock1.Text so the whole message is copied, including the parts scrolled out of view. The code works. The problem is only the generic designer name, which hides that this is the message display. I am calling it MessageTextBlock and keeping it as a TextBlock, not swapping in some other control. That keeps the change to a rename and leaves the behaviour alone.

The generated field takes its name from the XAML, so the element's x:Name in the window's markup probably has to change to MessageTextBlock as well. I need to check that. If it doesn't match, the build fails. I also need to search for any other code or binding that still uses TextBlock1. The comment about InitializeComponent coming first gets the new name too. That call must still run before the text is set. A test should confirm that the message appears after construction and that copying puts the full text on the clipboard.